Tabs that show several pages in a row are not handled by the shared tab base. Each tab has to build its own page stack. The menu title does not follow the page on top. When the menu is opened again, the tab can still be on a deeper page. Tabs should start on their first page, and the title should always match the visible page.

Today the tab base keeps a NavigatorController `nc` and a MenuHead, but it never creates the navigator. Its pushedFunc and popedFunc are empty hooks. Each subclass has to set up its own stack, keep the title in step by hand, and nothing brings it back to its first page when the menu reopens. I will create and Init `nc` in the base Init and wire both callbacks to the virtual hooks, so every tab gets the same behaviour. The hooks will call updateTitle, which the class presumably already has. I will also add a virtual showRoot that calls pop2Root, so the menu can reset a tab when it opens.

The NavigatorController now reports a push once the page has arrived. The first page is reported at once, inside push, and that push usually happens in the subclass's Init. At that point setMenuHead has not run yet, so both hooks must skip the title update while menuHead is null. showRoot must tolerate a missing `nc`. Subclasses that override the hooks should call base. A test should check that the title changes on push and pop, and that showRoot brings the tab back to its first page.